Exporting a workspace for another person writes the file from the old library model: actions, traits, list values, people, work items, assignments, time slices and trait values, each mapped into its own table. The workspace now records its entities as change sets and also holds views, per-person settings (work schedule, switch view, alerting, timing formulas, dashboard tiles), timing formulas, metadata and a default work schedule. An export loses all of that. I want an exported file to carry the whole workspace, built the way a normal workspace is built, so that importing and opening it gives the same workspace. Import must still reject files that are not workspaces.

Right now `WriteSnapshotAsync` walks `snapshot.Library` and adds rows by hand. It leaves patterned actions out of `Actions` and adds statuses, traits, list values, people, work items and assignments. It builds a dictionary of each from the change tracker's `Local` view so trait values can be attached to their owners through lazy tuple sequences. Time slices come from work schedules. Because people and their timing time slices refer to each other, it saves once and then sets `TimingTimeSliceId` and saves again. The export runs `MigrateAsync` first, and import treats a file with no applied migrations in the history table as "not a valid Tachyon workspace."

That hand mapping is the problem. The store now keeps its rows in step with the dynamo core by applying change sets, and the snapshot it reads back is change sets plus views, people with their settings, metadata, statuses, timing formulas, preset lineage and a default work schedule. A second, parallel mapping of entities into tables will drift from how the live store writes them. It already has nowhere to put views or dashboards. The `initializationChangeSetTypes` set in this file also looks like a leftover I can drop once nothing here uses it.

I could extend the dictionary approach with more lookups, but that would copy the store's write logic again. I would rather replay `snapshot.ChangeSets` through `SqliteDataStore.ApplyChangeSetAsync`, saving after each one. Each change set's rows then exist before the next one refers to them, which covers the person and time slice cycle that the two-pass save handled before. Metadata, actions, action and formula patterns, statuses, timing formulas and preset lineage go in first as plain rows built from the snapshot objects.

Everything outside the change sets comes afterwards. I add views with their columns, parameters and perspectives, looking up columns and parameters by id for perspective ordering and parameter values. Then, for each snapshot person, I `Find` the person the change sets created and add the work schedule, switch view, status and view alerting, timing formulas and dashboard tiles. Views must be added before the person settings, because alerting and tiles `Find` views, and tracked added entities are returned by `Find`. I order tiles in steps of 100, matching how `SetPersonDashboardAsync` stores them, so an imported dashboard looks the same as one the store saved. I write the perspective person id first and skip that key when copying `snapshot.Metadata`, so the chosen perspective wins over whatever the source held. Finally I add the default work schedule, which has no person. The perspective check moves from `snapshot.Library.People` to `snapshot.People` and still runs before any file is created.

The schema now comes from `EnsureCreatedAsync`, as for a new workspace, so there is no migration history in the exported file. That means import's check has to change. I will ask `IRelationalDatabaseCreator.HasTablesAsync` whether the vacuumed copy has any tables and reject it when it has none. That needs the Infrastructure and Storage usings. The check is weaker than the migration check, which I accept. I will still need to check that other callers of `ReadAppliedMigrationsAsync` behave with EnsureCreated files.

For tests, I want a round trip: build a workspace with change sets, views, perspectives with parameter values, dashboard tiles of both kinds, alerting and timing formulas. Then read the snapshot, export it for one person, import it, open it and compare the snapshot read back, including tile order and the perspective person id. I also want a test that a person id not in the snapshot throws `ArgumentException` with no file left behind. Another test should show that a SQLite file with no tables is refused with the `IOException`.